The bootstrapper's console control handling is fragile. The handler that is registered is never the one that gets unregistered, so removal at shutdown probably does nothing. The registered callback can also be collected while Windows still holds it, so a later Ctrl+C or close event may crash the process. Separately, an empty command-line argument makes argument parsing throw. Setup should shut down cleanly and should treat empty arguments as harmless.

Right now the code calls SetConsoleCtrlHandler with a fresh `new Callback(ConsoleCtrlHandlerFunc)` when it registers and another fresh one when it unregisters. Nothing keeps the first delegate alive after the call. The marshaled thunk Windows holds can be garbage collected, and a control event after that would call into freed memory. The removal call also marshals a second delegate, which is a different function pointer, so it probably fails to remove the first one. The fix is to keep one instance in a static readonly field and pass it to both calls. I prefer that to GC.KeepAlive or a GCHandle: it keeps the delegate rooted for the whole run and gives the same pointer to add and remove in one place. The ordering stays as it is. ConsoleCtrlHandlerLog is set before registering and cleared after unregistering, because the handler uses the logger without a null check.

In argument parsing, `args[i][0]` is read without checking the length, so an empty string throws. I'll check `Length > 0` before reading the first character. An empty argument then isn't a switch and takes the same path as other plain arguments.

The uninstall-data setter in another file also changes with this. It writes through the 64-bit registry view, to match where getUninstallData finds the key. On a 32-bit system that view is the only one.

Tests should show that an empty argument no longer throws and is not treated as a switch. They should also show that registration and removal use the same delegate instance.